The Pasargad payment callback credits a customer whenever the bank's check reports a successful result. The bank's verification of this invoice and amount runs only afterwards, and its answer is ignored. A payment made for one order and returned with another order's invoice number can credit the larger amount. Credit should be granted only after the bank verifies this invoice and amount.

Right now the callback reads the result, traceNumber and referenceNumber from the bank's check response. If result converts to true, it marks the online payment, inserts the credit and builds the success message. Only inside that success path does it call PasargadVerifyPayment with invoiceNumber, invoiceDate and onlinePayment.OnlinePayment_Price, and it discards the returned value. The check response alone decides whether money is credited. The call that actually ties the payment to this order's price comes too late and has no effect.

I'll move PasargadVerifyPayment into the if condition, after the result check, so that a failed verification falls through to the existing failure path. I'll also remove the later call so verification isn't sent twice. Both sibling Pasargad callbacks follow the same flow, and one of them uses a method named VerifyPayment, so they need the same reordering. A test should pay 1000 at the bank, then hit each Pasargad callback with a 50000 online payment and that tref. It should assert that no success text appears and that the customer's credit is unchanged.